The unhandled-exception handling code in TempMatchApp carries needless noise: a fully qualified event-args type in the thread-exception handler's signature, and a redundant cast when showing the error dialog. Tidy these so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

`Application_ThreadException` spells out `System.Threading.ThreadExceptionEventArgs` in full, unlike the rest of the file's style. I'll shorten it to `ThreadExceptionEventArgs`. That only compiles if `System.Threading` is imported in this file, so I still need to check the using directives at the top and add one if it is missing. The handler's signature stays the same, so how it is wired to `Application.ThreadException` is unaffected.

In `ShowError`, the `(IWin32Window)` cast on `form` does nothing. `Form` implements `IWin32Window`, and with the argument statically typed as `Form`, the owner overload of `MessageBox.Show` is the only one that fits those five arguments. Dropping the cast picks the same overload. The comment's edge case still holds: a null `form` is passed as a null owner and produces an unowned message box. No new test is really needed. If any test exists, it should confirm that `ShowError` with a null form still shows the message, title and error icon without throwing.